The code sets Screen.sleepTimeout to bare numbers like -1 and -2. The loader test and FindFileDownload4_0 are hard to read because of this, and the component even needs a comment to say what -1 means. Use Unity's named sleep-timeout values so the intent is plain.

Right now FindFileDownload4_0.Start assigns Screen.sleepTimeout = -1, and a comment explains that this is NeverSleep. The test LoaderSpawnsOneButtonPerSongUnderKanvas first resets the value to -2. After the loader runs, it asserts -1 for FindFileDownload4_0 and -2 for every other loader. The numbers work, but a reader has to know Unity's encoding to follow them. The comment in the component is there only to cover for that. Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I'll use those constants rather than add my own aliases or keep the comment.

The behaviour must stay the same. The reset happens before each loader scene is built, so the state from one InlineData case can't leak into the next. The assertion should still check that only FindFileDownload4_0 keeps the screen awake and that the other loaders leave the system setting untouched. The component's comment can shrink to a short statement of purpose. Other files probably use the same raw literals, so I'll search for them and change them the same way.